Several settings grids label rows wrongly. Rows with no name, such as the "Other Settings", "Password Boot Lock From" and "Power Supply" rows, place their titles one column late. The English title ends up in the Japanese slot and the Japanese title in the unit slot. The rows should read like every other row.

The item table's header comment lists 19 '#'-separated fields: seq through syosu, then name, nameJpn, notedit, title, titleJpn, unit and format. Rows that have a name, such as row 1 with ENGLISH, fit that layout. Rows 0, 2 and 60 use five '#' between syosu and the title instead of four. That adds a twentieth empty field and shifts every later field one place right. The English title lands in titleJpn, the Japanese title lands in unit, and title is left empty. Whatever parses these rows by position, probably SetCheckItems, sees the wrong values.

The fix I want is to remove the extra '#' so the name, nameJpn and notedit fields stay empty and title lands where it belongs. I could make the parser tolerate the extra field, but that would hide malformed rows. The same typo appears in the heater-mode and splice-mode tables, and those need the same fix. Any new table should be written with four '#'. A test should check that each of these rows gives exactly 19 fields and that the grid shows the title in the title column, not in the unit column.